When pools in a phase have two different sizes, the detected pair of pool sizes can come out wrong. For sizes such as 4, 3, 4, both sizes end up as 4 and the smaller size is lost. The size pair must reflect both sizes regardless of pool order.

The loop walks pool numbers from 1 to the number of distinct pools and counts the participants in each. The first pool sets both _nbJudokaPoule1 and _nbJudokaPoule2. After that, any pool whose size differs from _nbJudokaPoule2 overwrites it. That only works when pools come sorted by size, as in the commented 4, 4, 3 example. With 4, 3, 4, the second pool sets _nbJudokaPoule2 to 3, then the third pool differs from 3 and resets it to 4. The result is 4 and 4, and the smaller size is dropped.

The smallest fix is to overwrite _nbJudokaPoule2 only when the pool size differs from both stored values. I'll update the comment to say "other than the first". With three or more distinct sizes, the last one that differs from the first wins. Tests should check that 4, 3, 4 gives 4 and 3, that 3, 4, 4 gives 3 and 4, and that uniform sizes give equal values.